When a listing in frmListagem prints across several pages, rows get lost or clipped at the page breaks. Each printed page should contain every row assigned to it, so that a multi-page list (for example, around 70 items) prints every item with nothing dropped.

The pagination loop starts each band's height at dgvPrint.ColumnHeadersHeight. It keeps adding rows while pageHeight plus the next row's height is below vHeight. When a row would overflow, it restarts the band at the header height plus that row. PrintPage draws more than the column headers above the first row, though. It draws the "Empresa ... Pág." line at 20, then 5 below that the list title (Label6, Label4), and only then the headers. The page map therefore thinks there is more room than actually exists. The last rows of each page run past the printable area and disappear.

I'll centralize that offset in one helper that returns 25 plus both label heights plus ColumnHeadersHeight. I'll use it in both places in every pagination routine: the initial height and the reset after an overflowing row. This is better than patching one loop, because the same arithmetic is copied across several printing variants, and they all need the same fix. The helper has to stay in step with PrintPage if that layout ever changes. I won't touch the loop's upper bound here. A test should insert enough items to span several pages, print to PDF, and assert that every item's name appears.